A DocumentCommandIndexManager can search a root index and hand the documents it writes to a command plug-in loaded from a folder. But nothing in the code base can act as that command, so the feature does nothing useful in practice, and its test only works by bringing its own throwaway recorder. What is wanted is a real command: the transporter plug-in, opened on the command folder, should take the handed documents into its own index. The test should then check that those documents can be found there, not just that a list was passed along.

Today the only IAboutDocumentCommand is RecordingDocumentCommand, which lives in the test file. The test writes a documentcommand-module.txt into the "command" folder pointing at that test type. Then it checks three things: the static LoadedFrom equals the command path, Handed holds english.txt, kaigi.txt, meishi.txt and memo.txt, and the root index finds root.txt. TransporterApplication already has a TransportDocuments overload that takes an IAboutWriter and calls AddDocument on it. That is exactly the work a document command should do, so the transporter is the natural class to implement the interface. A new separate command class would only repeat it.

I'll make TransporterApplication implement IAboutDocumentCommand. Load(PluginModule, path) forwards to the existing Load(path), so the command folder is opened as the transporter's own plug-in folder. TransportDocuments(List, bw) opens IndexManager.CreateWriter(false), so it adds to the index rather than recreating it. It passes the list to the existing list-and-writer overload, which I still need to confirm exists with that signature. It closes the writer in a finally block, so a failure partway through doesn't leave the index locked. One thing to watch: two methods named TransportDocuments with different parameters now sit side by side, and the calls must resolve to the intended one.

The test no longer writes a module file. It relies on the sample's "command" folder already being set up to load the transporter. I need to check that the sample does this. Then, after Run, it opens that folder with Plain and queries "name:docs". It expects the same four file names, which proves they were actually written and are searchable. The root index assertion for root.txt stays as it is. The recorder class and its statics go away.